The main menu chooses between the road-sign test and the written multiple-choice test by setting the shared WrittenTest scene's mode to the bare numbers 1 and 2. These magic values are easy to mix up or get out of sync with the scene. The menu should use the test controller's named modes.

Right now the two main-menu click handlers set _QA.WrittenTestController.TestMode to the literal 1 for the road-sign test and 2 for the multiple-choice test, then load the "WrittenTest" scene. A comment explains which number means which. That is the only thing tying the menu to the controller, so if the controller ever renumbers its modes, the menu silently opens the wrong test. I want the handlers to refer to the controller's named values, Sign and Mcq, so the meaning lives in one place. I need to check that WrittenTestController exposes these as constants holding the same values 1 and 2. If they are missing or different, they have to be added or aligned in the controller first.

Behaviour should not change. The sound still plays and the scene still loads. The comment mentioning 1 and 2 becomes slightly redundant, but it is still accurate as long as the values hold. It is probably worth checking other places in the project that assign TestMode with literals. A test should confirm that each handler leaves TestMode equal to the matching named mode.